Several printed reports lose or garble text. Customer Receipts totals end in "{$0.00" with the closing brace cut off. The Internet Ticket Sales tender line runs "VISA/MASTERCARD:$31.00" together. Promoter Information performance lines do not show which show they belong to. Sales Activity splits each sale across two lines, the buyer and performance on one and the seat and amounts on the next. Each report line should read whole and on one line, so staff can read and reconcile the reports without guessing. The report tests should check the complete text.

The report tests run a report and collect its rows as text, then assert on exact strings. Today several of those strings capture damaged output. The Customer Receipts assertions expect "{$0.00" with no closing brace, both for the per-sale lines and for the empty date-range case. The Internet Ticket Sales check expects "VISA/MASTERCARD:$31.00" with no space. The Promoter Information checks expect a performance line that starts with the formatted date and has no show name. The Sales Activity check expects five rows for two sales and the total, because each sale is broken over two lines. So the tests are pinning the defects.

The cause probably lies in how each report places its fields: a field too narrow for its value, a label and amount with no gap between them, a row split across two print lines, and the show name left out of the promoter row. I still need to look at each report's layout to confirm this. Whatever I change there, the tests should describe the corrected text. If I left them alone they would fail on correct output, or they would go on accepting the truncated text.

I could loosen the assertions instead, for example by checking that a row starts with "Fast Sale TODAY $26.00", or by using a regex that ignores spacing. I don't want that. These bugs are about exactly the characters that a loose match would ignore: the missing brace, the missing space, the missing show name. So I'll assert full literal rows. Promoter Information rows should start with "Tempest " followed by the formatted performance date. Customer Receipts rows should end in "{$0.00}". The tender line should read "VISA/MASTERCARD: $31.00". Sales Activity should produce one row per sale, such as "Smith, John TODAY <perf> A1 $30.00 $0.00 $30.00", followed by the "$55.00" total. That means taking three non-empty rows instead of five.

One edge case is blank rows. The Sales Activity check already filters out empty strings before taking rows. The patron-by-seat check for perf2 takes the three rows after the "Last, First name Seat" header without any filter. With the corrected layout, blank rows may fall between the names. I'll add the same non-empty filter there before taking three. That keeps the assertion about the order of names and seats ("Jones, Mary A3", "Jones, Mary B1", "Smith, John A1") and not about vertical spacing. The check that no row ends in " A2" still holds.

Some expectations stay as they are. These include the promoter totals row without the show prefix, the Customer Receipts performance line "Tempest <date> -- A3, B1,", the "Jones, Mary TODAY $10.00 0.00 0.00" line, the "$92.00 $0.00 $0.00 {$0.00}" grand total, which already has its brace, and the complimentary and reserved seat counts. That tells me the fix should not disturb rows that already render correctly. It also shows that the total row in Promoter Information does not carry a show name.

The tests should pin down four things: that every field in these rows appears in full, that the label and value are separated, that each sale is a single line, and that the show name leads each performance line. Leading and trailing blank rows should not decide pass or fail. The package sales tests are being tightened alongside this to check the printed ticket text. The report expectations here are only about the report text.